The interop declarations for `UninitializedCopy` take the allocator parameter `_Al` as a pointer to an empty native struct named `std.hr`, a name that says nothing about what it represents. The allocator type should carry a meaningful name so these signatures read correctly and stay consistent everywhere they are used.

Right now the extern `UninitializedCopy` in `Module1` takes `std.hr* _Al` alongside the `std.at*` range pointers and the `_General_ptr_iterator_tag` and `_Any_tag` category arguments. It is marshalled with the Cdecl calling convention and `SetLastError`. The four-argument overload forwards to it with freshly constructed tags. `std.hr` is an empty sequential struct marked `NativeCppClass`. Its name is unclear, and in a parameter called `_Al` the type is plainly meant to be the allocator. So I am renaming the struct to `std.allocator` rather than adding a second struct or an alias. A rename keeps a single type for the one native class.

Because the parameter is only a pointer to an empty struct, the rename does not affect layout or marshalling. The extern and its overload must both switch to `std.allocator*` together, or the forwarding call will not compile. Any other code that still mentions `std.hr` also needs updating. A build check that both overloads resolve against `std.allocator` is the main thing to confirm.